The gauge control in RaltaLia.Windows.Forms repeats the same literal numbers throughout its layout and painting code. These are the 15-pixel border, the 200 maximum of the scale, and the 5-pixel half-width of the value triangle. Changing the border or the scale today means finding and editing every copy by hand. Missing one quietly misaligns the bar, the ticks, the pointer or the labels. Each of these values should be defined once and used everywhere it applies. Drawing and clamping should look and behave exactly as they do now.

The control lays out a bar inset by 15 pixels from the top-left of the client area. AdjustDrawingObject builds leftRectangle at (15, 15) and rightRectangle at its right edge, also at top 15. The position properties each add 15 to a fraction of BarWidth. So do GetPercentPos and ValuePos. OnPaint draws the outline at (15, 15), and the value setter clamps to 200f. GetPercentPos and ValuePos divide by 200f, and the top label is built from 200. The triangle pointer uses ±5 for its base. None of these numbers has a name, and the same fact is spelled out many times.

The risk is drift. The border offset shows up in the rectangle construction, the outline, and six position computations. If someone changes the inset in one place, the filled areas and the drawn border or tick lines stop lining up. The scale maximum has the same issue. The clamp in the setter, the two divisions and the label text must agree, or the pointer and label disagree with the stored value. I want one named constant each for the border, the maximum value and the indicator half-width, with every literal occurrence replaced.

I could introduce overridable properties or constructor parameters instead. Nothing here asks for runtime configurability, though, and that would widen the public surface of a control that already exposes these positions as computed properties. Constants keep the change purely internal and behaviour-preserving. The type of the maximum matters a little. The label calls ToString on it and should still read "200%". The divisions should stay floating point, and they do as long as the numerator (percent or value) is a float, which it is. The clamp compares against this.value, a float, so either int or float works there.

I am deliberately not touching some literals. The 75f and 100f tick positions and the 0.15, 0.45, 0.5 and 0.75 fractions describe where marks sit on the scale. They are not restatements of the border or maximum. The triangle's height of 10 stays a literal. Only the half-width becomes the indicator constant, because the height is coupled to how much of the top border it occupies. Comments still mention "15-pixel borders" and the "0 to 200 scale". I should probably reword them to refer to the constants, or at least check they stay true.

What else needs a look is BarWidth and BarHeight themselves. They likely subtract twice the border from the client size. If they do so with a literal 30 or 2 * 15, they must use the new border constant too. Otherwise the right and bottom insets would silently keep the old value. The same goes for the minimum-size clamp on the gradient rectangles mentioned in AdjustDrawingObject's comment, and for any label positioning in OnPaint between the filled strips and the ticks. I should grep the rest of the file for 15, 200 and 5 before finishing.

Since behaviour must not change, a test should pin down current outputs. For a fixed client size, ValuePos, GetPercentPos(75f) and GetPercentPos(100f) should stay the same. So should the various gradient position properties. Setting the value above the maximum should still clamp to exactly 200. Negative values should still clamp to 0. The top label should still render as "200%". A rendered-bitmap comparison before and after would also catch a missed border occurrence.